The Mldjj card class is hard to read in a few places. The per-instance stack count starts from a bare literal 5 instead of the card's named base stack value, so the two can drift apart. In the dynamic mana cost, a variable called "reduction" actually holds the owner's Mlxhtz power amount. In IsPlayable, "anotherSkill" actually counts Mlcf-keyword cards in hand. I want the names and initial value to say what they mean, with gameplay behaviour exactly as it is now.

Right now `_stackCount` starts at a literal 5, while its doc comment says it is raised on upgrade and mirrored into the StackCount var. If the base stack value is defined elsewhere in the class, this literal repeats it and will go stale the moment someone tunes the base. I want the field to start from `BaseStackCount`. I still need to confirm that this constant exists and equals 5, so the starting count does not change. The cost lambda reads `owner?.GetPowerAmount<Mlxhtz>() ?? 0` into `reduction` and returns `Math.Max(0, BaseManaCost - reduction)` when it is above zero, otherwise `BaseManaCost`. The number is the Mlxhtz stack count. It only becomes a reduction through the subtraction, so I'm renaming it `mlxhtzAmount`. In IsPlayable, `anotherSkill` is the result of `Count` over hand cards whose `CanonicalKeywords` contain `MyKeywords.Mlcf`. It is neither a skill nor a boolean, so `mlcfInHandCount` fits better.

Apart from the starting value, this is a rename only. The null-owner fallback to 0, the floor at zero, the `> 0` checks and the canonical-keyword lookup all stay as they are. The variables are locals, so nothing else in the project refers to them. I'm deliberately not switching `Count(...) > 0` to `Any`, even though that would read well, so the change stays purely cosmetic. A test should pin down three things: a fresh card's stack count is still 5; the shown cost with 0, 1 and 3 Mlxhtz stacks is unchanged; and a single Mlcf card in hand still makes the card unplayable.